The sync behavior setting needs a "not yet chosen" state so the app can tell when a user has never picked a cloud sync behavior. That state must never appear as a selectable option in the settings pick list, or users could choose "nothing". When it is stored, the selection should start out empty, the same as with the legacy value.

BuildSyncBehaviorPickListParameter builds its items from every value of CloudSyncBehavior and excludes only LegacyOnDemand. The selected item is then found by matching AppSettings.SyncBehavior. A stored LegacyOnDemand therefore matches nothing and leaves the selection null, and SaveAsync is documented to handle that. Once the enum gains a None value meaning "not chosen yet", this filter would offer None as a real choice with its own display text. That is wrong. None should behave exactly like LegacyOnDemand: hidden from the list, and a null starting selection when it is the stored value.

I'm adding None to the existing Where exclusion rather than special-casing it elsewhere. That keeps the null-selection path uniform, and I'll update both comments to match. Several things still need a look. ToDisplay probably has to handle None somewhere, or at least not throw for it. Any switch over CloudSyncBehavior may need a case for it. I also need to check that None ends up as the default for new settings. A test should confirm that the pick list contains neither None nor LegacyOnDemand, and that a stored None yields a null selection.